Two defects show up on the results screen. The composite max-excursion score for a direction such as Right comes out wrong, because its diagonal neighbours are not weighted by sin 45° (≈0.707). Also, leaving the statokinesigram tab before its render finishes can leave the patient and other objects hidden and the moves view stuck. The score should be correct, and hiding the tab should restore the scene. The next showing should render again.

The weighted composite formula in ResultsSetter passes 45.0f straight to Mathf.Sin, so it treats the value as radians. The neighbour weight is therefore sin(45 rad), not sin 45°. I'm converting with Deg2Rad. I'm not swapping in a literal 0.707, so the formula still reads as the angle it means. In the test I recompute the expected Right composite from the three MaxPointExcursion bars using MathF.Sin(π/4), against MaxPointExcursionComposite at index 2, to two decimals. I should check whether ExcursionComposite shares the same helper or has the same mistake.

For the render, StatokinesigramView's coroutine disables objects, shows the loading indicator and switches the moves view to all directions. It only undoes these at the end, so stopping it midway leaves things broken. I'm keeping the disabled objects and the previous direction in fields. Hiding the view then stops the coroutine, puts those back, hides the loading indicator and sets NeedUpdate so the next showing renders. The test clicks into the tab and straight out to TableTab, checks that Patient is active, then re-enters and waits for a 512-wide snapshot. Related leaks also need fixing: old snapshots and extracted textures should be destroyed, and DualBarChart should drop its listener. SaveManager should restore state even when saving throws, and ApplyPixelOperation should call Apply.